When an X12 file puts several segments on one physical line, for example separated by "~" with no line breaks, only one stored segment comes out per line. Its text and ID are wrong, and later segments are lost. Each segment should be stored separately, in file order, under its own ID.

Right now the reading loop treats each physical line as one segment. Any line longer than three characters gets a key made of its first three characters plus a four-digit running number from segno, and the whole line goes into segments. An interchange written as one long line therefore becomes a single entry keyed as ISA. That breaks anything that looks up segments by ID. The class already has this.segmentSeparator, so I'll split each line on it and apply the existing length check and key scheme to each piece rather than to the line.

Files with one segment per line still work, because a trailing separator only leaves an empty or short tail, and the length check already skips anything of three characters or fewer. SetHeader still gets the raw first line, which I'll probably want to check. segno now counts segments rather than lines, so the comments should say "segment". A test should feed a single-line 270 file and check that the separate segment IDs come out in order.